When the Type1 boss thread is dropped onto a page whose length units are inches, it is not treated as English. Other drops already handle this case. The boss should get threads-per-inch behaviour on inch pages, so that imperial scenes get consistent threads whichever drop path is used.

DropAfterLicence handles the Type1 drop once its licence check has run. At the moment it sets iBossThreadType to 1 and goes on to inspect the hit element, but it never looks at the page's units. So m_bIsEnglisUnit keeps whatever value it had, and a boss dropped on an inch page is built as metric. The other drop path probably already checks the page-length units and sets the flag. I want to reuse that same check here rather than write a different one, so both paths agree. I read the units with ICAOCommon.UnitUtils.GetPageLengthUnits on pDragDropHook.page. I treat icFTin16s, icInches and icInches32s as inch units and set m_bIsEnglisUnit to True for those.

I only set the flag, never clear it, which is the same as the other drop. The related millimetre-to-page-unit conversions for the dialog defaults and the fillets are handled in other files. A test should drop on pages using each of the three inch units and check that the boss is English. It should also drop on a millimetre page and check that the flag stays unset.